The Umeng analytics pause handling guesses pause and resume by alternating on every callback, starting with a resume. When the callback order differs from that pattern, sessions get reported backwards. Pause and resume events should follow the real application pause state Unity reports.

Right now OnApplicationPause takes no parameter. It switches on the isPause field and then flips it, so the first call sends Analytics.onResume, the next sends the pause call, and so on. This only works if Unity's callbacks arrive in exactly that alternating order, starting with a resume. If the first callback is really a pause, or two callbacks in a row carry the same state, the reported state and the real state drift apart and stay wrong for the rest of the session.

Unity already passes a bool to OnApplicationPause that says whether the app is being paused, so I'll take that pauseStatus and use it to set isPause before the switch. I'll also drop the toggle at the end. This keeps the existing switch and the Analytics calls as they are, and I'll update the comment to say the state comes from the callback. Anything else that reads isPause probably still needs a look, because it now holds the last reported state instead of a toggled guess. A test should check that pauseStatus true calls the pause path and false calls onResume, including two pauses in a row.